In the alarm import wizard, if I select alarms, go back a page and then press Next again, the Finish button can still be enabled on the alarm selection page. The list no longer shows my earlier choice. Finish should stay disabled until I make a new selection there, so nothing gets imported from a stale pick.

When the user clicks btnSelectAll on the alarm page, finishButton is probably enabled through selection handling on lstBoxAlarms. Going back and then forward re-enters the page. The list is probably refilled from the CSV named in txtCSVFile, and nothing seems to reset the Finish state on the way in. The wizard then offers Finish with an empty or reloaded list. One option is to keep the earlier selection across the round trip. I reject that because the file paths on the previous page may have changed in the meantime. I prefer to clear the selection every time the page is entered and to tie finishButton.Enabled to whether lstBoxAlarms has selected items. The handler that enables Finish on selection still needs a look, to confirm it sees the cleared state.

The test drives the real form. It exports a CSV, picks import, fills the three file boxes and moves to the alarm page. It focuses lstBoxAlarms, because select-all likely depends on that, then clicks select all, back, and next. It checks that SelectedItems is empty and that finishButton is disabled.